In firstFood, the boolean named `first` does not describe what it controls. It actually gates whether the hunger popup may appear, and it is cleared while the first-run information text is showing. The name should say that it controls the popup, so readers stop mistaking it for a first-launch marker.

Right now `first` starts true. In the first-run branch, where PlayerPrefs are reset and information_text is activated, it is set to false. Later, when returngame is set or the timer has expired, the popup and foodbutton are activated only if `first` is still true. So the flag does not record "first run" at all. It records whether the hunger popup is allowed to show, and it is off exactly on the first run until closeinf clears the information text. That inverted meaning is confusing. The existing comment has to explain it, and the name is probably why that comment was needed.

I'll rename it to `showpopup` at the field, at the assignment in the first-run block, and at the check in the timer branch, and update the comment to match. I still need to check that closeinf and any other method in the class that resets the field use the new name too. This is a pure rename with no change in behaviour. A test should confirm that the popup stays hidden on first run and appears afterwards when the timer elapses.